The menu UI tests build a level with no mouse cursor prefab, so loading it raises errors that the tests simply clear. That clearing can hide real failures. The tests should give the game a working cursor so the menu loads cleanly and any errors count.

Right now MenuLevel resets the engine host, loads "MainMenu", runs for a while, and then calls errors.Clear() because the level lacks the mouse cursor prefab. That blanket clear swallows every error raised during load, not only the missing-cursor one. The root cause is that the game loads "Prefabs/_PCMAC_kursor" from resources and nothing in the test setup supplies it. I'll add a helper on TestLevel that builds the cursor the way its prefab is laid out. It is a root with an Animation holding a "show" clip and a MouseCursor component. Under it are child icons, each with its own Animation, wired to pickUp, legs, arrow, speak, door, foto and menuArrow. The helper registers the root through Resources.EngineAddPrefab under that path.

I prefer this to only silencing the specific error, because code that then uses the cursor's fields or animations would otherwise hit nulls. The call goes right after EngineHost.Reset() in MenuLevel, presumably because reset would discard registered prefabs, so that still needs a look. With the errors.Clear() gone, the menu tests themselves pin it down: loading MainMenu must produce no errors.